The remote-control message classes declare their known subtypes to the XML serializer inconsistently. In the device-feature area, the forward and invoke requests and all of the device-feature replies are listed again on their intermediate base classes. The call, line and rules areas have the same problem. This makes it hard to tell where a message type is actually registered, and it invites drift whenever a message is added or renamed. I want each message type registered in one place and the empty message classes written compactly. XML produced and accepted for every existing message must stay exactly as it is.

Today the device-feature base request class carries XmlInclude attributes for DeviceForwardModeChangedRequest, DeviceForwardDestinationChangedRequest, DeviceFeatureCheckedChangedRequest, RemoveDeviceForwardRequest, AddDeviceForwardRequest and InvokeDeviceFeatureRequest. It also lists AddDeviceFeatureRequest, RemoveDeviceFeatureRequest, ClearDeviceFeaturesRequest and others. DeviceFeatureReply includes all six of its reply subtypes in the same way. Every concrete message is an empty class that only sets the XmlType namespace. Each one is spread over two lines with a bare closing brace.

The XmlSerializer only needs a derived type to be reachable from the type it was built for. I believe the forward, invoke and checked-changed messages and their replies are probably already made known further up, most likely on the root Request and Reply types or wherever the serializer is constructed. If so, the entries on the intermediate bases are second registrations and add nothing. Before I remove any entry I still need to confirm that registration elsewhere for each type. The entries I leave on the request base, such as AddDeviceFeatureRequest and ClearDeviceFeaturesRequest, are probably not covered anywhere else, so I am keeping them rather than guessing. The same clean-up applies in the call, line and rules files. There, AcceptCallRequest, InvokeCallCommandRequest, MakeCallRequest, InvokeLineRequest, the rules requests and the matching replies lose their local includes, and ClearCallsRequest and AddLineRequest keep theirs.

I considered the opposite direction: making the intermediate bases complete and removing entries from the root instead. That would spread registration across many files, which is the scattering I am trying to remove. I also considered leaving the duplicates alone. That is harmless at runtime, but it makes a missing registration hard to notice.

The biggest risk is any code that builds an XmlSerializer directly for DeviceFeatureRequest, DeviceFeatureReply, CallRequest, LineReply, RulesRequest or a similar intermediate type, rather than for the root. After this clean-up, such a serializer would no longer know about the subtypes that lost their local include. It would then throw when serializing them, or fail to deserialize an xsi:type that names them. I need to search for serializer construction and for any generated schema or proxy that relies on these attributes. Type names and the namespace stay the same, since the XmlType attributes are untouched. That means the xsi:type values on the wire should not change as long as the types are still reachable from the root.

Collapsing the empty class bodies to a single line is purely cosmetic. The class names, base classes and attributes on those classes do not change. I am applying it to all the message classes in these files so that they read uniformly, and I am keeping the XML doc summaries on the base classes.

For tests, I want a round trip through the serializer the application actually uses, covering every type whose local include goes away. That set is the six device-feature requests and six replies, AcceptCallRequest and AcceptCallReply, InvokeCallCommandRequest and InvokeCallCommandReply, MakeCallRequest, MakeCallReply, InvokeLineRequest, InvokeLineReply, and the four rules requests and four rules replies. Each one should be serialized as its base Request or Reply, checked for the expected xsi:type, and deserialized back to the same concrete type. A second check should compare the serialized output against output captured before the clean-up, to pin down that the wire format does not change.